Two of the preloader's location-loading calls into Storage.DoRequest wrap their callbacks in an explicit StorageRequestAnswer delegate construction. That is noisy and out of step with plain method-group style. Callbacks should be passed directly, with no change in behaviour.

In ChangeLocation, and in the branch that requests location info for a scene's location, the code calls Storage.DoRequest with a new SROGetLocationInfo plus an explicitly constructed StorageRequestAnswer wrapping Preloader.OnLocationInfo or OnNewLocationInfo. C# converts a method group to a compatible delegate type implicitly. Both handlers take a StorageRequest, which probably matches the StorageRequestAnswer signature, so I can pass the methods directly and get the same delegate.

The one thing to confirm is that DoRequest has no overload whose second parameter is a different delegate type with the same signature. If it did, the method group would make the call ambiguous. The explicit wrapper would then not be redundant, and the compiler would reject the simplified call.

No other files need to change. A build is the main check. A behavioural test only needs to confirm that changing location still fires OnLocationInfo and that the scene path still reaches OnNewLocationInfo.